When a value that is not a bridge proxy is converted to a bridge proxy target type, the XAML bridge conversion wrongly enters the proxy-validation path. Such a conversion should simply report failure (false) so that incompatible values never pass as proxies.

Right now the validation block in this conversion runs when `sourceValue` casts to `IBridgeProxy` or when `targetType` is assignable to `IBridgeProxy`. Because of the second half of that condition, a plain non-proxy value aimed at a proxy type gets in with `bridgeProxy` null. The existing comment even says so. The disposed check inside already guards for null, which suggests that case was expected. Beyond that, what the block does with a null proxy probably lets the conversion go ahead, or at least not fail cleanly. What I want is for a non-proxy value aimed at a proxy type to yield false.

The narrowest fix is to gate the block only on `bridgeProxy != null` and update the comment to match. The code after the block should then produce false for that case. I still need to confirm that it does and doesn't hand the value through. The now-redundant null check in the disposed test can stay; it does no harm. Tests should cover three cases: a non-proxy value to a proxy target type returns false, a live proxy still converts, and a disposed proxy still takes the disposed branch.